The table-based report print form opens its report but shows no data rows, even when it is given a filled DataTable. The report should display the rows of the table passed to the form, so printed reports actually contain their data.

Right now the form builds its ReportDataSource from the name "printds_" plus DsName and from Dt.TableName. That second argument is a string, so it goes to the overload that treats it as a data source id, not as data. The report finds a source with the right name but never gets the rows. The fix is to pass Dt itself, which binds the DataTable's contents. I don't want to add any mapping or copying, since the control already accepts a DataTable directly. The Clear call and the naming stay as they are, and that name still has to match the data set name inside the .rdlc.

There is one edge case. The parameterless constructor leaves Dt null. Today that throws when Dt.TableName is read. After the fix, a null Dt goes through and the report simply has no data. I'll update that constructor's summary comment to say so. A test should load a report with a table that has rows and check that the rows render under the expected source name.